The sewer hazards feel flat and the hazard tests are brittle. When goo bursts out of a sewer opening, nothing at the opening shows it. Every room looks the same because no decoration varies. The wall turret's art does not show which side it faces. Goo now comes less often and snatcher plants take longer to charge, so the tests' fixed timings no longer hold, and the plant-bite test breaks if anything else hurts the rat. The wanted outcome has four parts. An active opening visibly lights up. Each room shows one or two of its decoration variants. The left-wall turret uses its left-facing sprite. The tests check all of this and stay stable under the slower tuning.

The hazard tests currently wait 10 seconds for a goo stream to appear. The example level's goo spawn interval is moving to 10–12 seconds, so a 10-second window can miss the first stream. I'll widen it to 12. The plant test watches for the rat's CurrentHP to drop below 100 and then expects exactly 97. That only holds if nothing but the bite touches the rat. With goo and other hazards in the room, any stray damage makes the HP check pass early or land on the wrong value. The plant's charge-up time is also becoming 1–2.5 seconds and its detection radius 2.5, so timing is looser. I'd rather count bites directly: subscribe to DamageTaken and count hits whose amountDealt is 3. The 3 comes from the old 100 to 97 expectation. Then I assert exactly one bite within the half second after the first. That pins both that the plant bites and that it doesn't double-bite in that window, and other damage sources no longer interfere.

For the opening light, the goo spawns at one of the sewer openings under the hazard spawner. I'll find the child of HazardSpawner.Instance whose position is within 0.01 of the goo's position, then check that its child Light2D has intensity above 0.5 at the moment the stream appears. The Hazard Area child is no longer created under the spawner, so the only children left to match are the openings and plant spots. If no opening matches, First throws, and that is a useful failure because it means the goo didn't spawn at an opening. I need the URP namespace for Light2D.

The new-game test should also confirm that room decoration varies. It should find the decoration variation component and assert that between one and two of its direct children are active. That bound leaves room for randomness and still catches "none" or "all on". For the turret, after the pressure plate enables, I already check it sits on the left border. Asserting that its sprite is named "Turret Left" ties the art to that placement.

Elsewhere, the weapon tests' quiet room should strip the hazard spawner and pressure plate so hazards don't disturb damage checks. Its AimAt and QuietRoom helpers become internal so the player tests can share them.